The script runner's `press` command is awkward to read and maintain. Its entry point receives both an already-resolved object and the path it came from, which is redundant and allows the two to disagree. The header comment also places the explanation of path syntax in the middle of the command list, splitting `tap` from `key`. I want `press` to take just the path and resolve the object itself, with no change in behaviour. Its comment should say that inactive objects are found too, and the path notes should come after the command list.

Right now the `press` case in the main loop calls `Find(words[1], true)` and passes both the result and `words[1]` into `Press`. `Press` then checks whether the path is non-null. If it is, it wraps the passed object in a one-element sequence and filters out null. If not, it takes every scene object with active ones first. The object is only ever derived from the path, so carrying both is redundant. A caller could pass a path with a mismatched or missing object, and the branch would trust the path while using the object. The clean fix is to drop the object parameter and have `Press` call `Find(path, true)` itself. I'll also flip the conditional so the null-path case, the scene-wide search, reads first.

Behaviour should stay identical. With a path, the lookup is the same `Find` call with the same `true` argument, which probably means inactive objects are included. I'll state that in the comment above `Press`. If `Find` returns null, the `Where` still yields an empty sequence, so the component lookup comes back null as before. Whatever error handling follows that stays untouched. Without a path, the `OrderByDescending(activeInHierarchy)` ordering is kept, so the first active match still wins. Both call sites change to the new three-argument form. There are no other callers to update.

Separately, the two lines about path syntax sit between `tap` and `key` in the header comment. I'll move them below `quit`, so the command list reads as one block and the path notes follow as a footnote.

A test should pin down three cases. A `press` with a path to an inactive object still reaches its component. A pathless `press` still prefers an active object's component. An unknown path fails just as it does now.